In the leaderboard parsing loop of FootballManager, each row of the server's "leaderboard" array sits in a local called `obj`. That generic name sits right next to `leagueObj` and `objLeaderboard` and says nothing about what it holds, which makes the loop harder to read. The per-row variable should have a clear name, with no change in behaviour.

Right now the loop walks `objLeaderboard`, takes each entry with `GetSFSObject(i)` into a local named `obj`, and fills a `LeaderboardClub` from its club_id, position, played, wins, draws, looses, goalsfor, goalsagainst and points fields. Then it looks up the club in `DataClub.All`. The logic works. The problem is readability: `obj` sits beside `leagueObj` and `objLeaderboard`, so the names blur together. Each entry is one row of the table, so I'll call it `row`.

This is a pure local rename inside one loop body, so nothing outside it is affected. The key strings, including the existing "looses" spelling, stay exactly as they are, because they must match what the server sends. I still need to check that no other `row` is declared in the enclosing scope, since C# would reject that as a conflicting local. Existing behaviour is the only thing a test needs to cover: parsed leaderboard values should come out the same as before.